In the product inventory form, saving crashes when the price, stock count, stock maximum or stock minimum box holds text that is not a number. The form should catch this itself. It should show a clear warning for the field that is wrong, put the cursor in that field and skip the save. Leaving the optional stock limits empty must still be allowed. Right now a typo or stray character brings down the form instead of letting the user fix it.

Right now AddOrUpdate feeds tbMoney, tbCount, tbMax and tbMin straight into Convert.ToDecimal and Convert.ToInt32 and assigns the results to the presenter. Any non-numeric text throws a FormatException, and an overly large value throws an OverflowException. Neither is caught, so one bad character kills the save path. An empty string also throws under Convert. The comment I'm writing rests on my reading that gbtnOK_Click only insists on price and stock count, which means tbMax and tbMin can probably arrive empty and would throw today. I should confirm that in gbtnOK_Click. I'll switch to TryParse. On failure I'll show an AlertBox warning in the form's existing style (Warn, 3000 ms), focus the offending box and return before calling SumbitInfo, so nothing partial reaches the presenter.

For the three integer fields I'll add a small TryGetInt helper so the warn-and-focus logic isn't written three times. Short-circuiting with || means only the first bad field is reported and focused. An empty box counts as success and yields 0, since TryParse sets the out value to 0 on failure, which keeps the optional limits usable. Price gets its own decimal check. One edge case: an empty tbCount would also pass as 0 through the helper, so this relies on the OK-button check catching a missing count first. Tests should cover letters in each field, empty tbMax and tbMin saving as 0, and that SumbitInfo is never called when any field is invalid.